When I verify a signed file and it passes, and then verify a tampered file that fails, the send button stays enabled, so the rejected file can still be sent. Also, after one check with the web (OCSP) option, switching to local verification still queries the OCSP server and fails. Verification should reflect the current result and the current option.

In the signature-verification handler, the reset block at the start clears the labels and tables and disables btnCertificado. It never touches btnEnviarPlano, so an earlier success leaves sending enabled even when the new file is rejected. The fix is to disable btnEnviarPlano there too. I assume the success path enables it again later, so the button ends up following the latest result. The revocationVerify variable is only assigned when optWeb.Checked. That points to it being kept between runs, so the OCSP setting from a previous web check leaks into a later local check. I will add an else branch that builds a RevocationVerify with empty type and server. I prefer this over nulling the field, because I am not sure the verifier accepts null.

Two tests should cover this. The first verifies a good file, then one with a modified byte, and expects the failure message and the button disabled. The second verifies with optWeb while no OCSP server is reachable, which fails, then with optLocal, which should succeed.